When a user changes a device's tag or address inside the DTM's own parameter window and applies it, the project node keeps its old tag, caption and address, and is not marked modified. The project tree should follow the DTM and flag the node as changed so the edit gets saved.

Right now the container's IDtmEvents OnParameterChanged forwards the event and calls the observer callback. It uses the project node found by GetProjectNodeBySystemtag only for the trace entry. So nothing on the node side learns that the DTM's tag or address changed. The node already gets the online state and transfer ends from the DTM, so the natural fit is to hand it the parameter change as well, through a node method that reads the DTM's current tag and address. Parsing the parameter payload in the container is the other option, but the node is the better place to compare against its stored values and decide on the modified state.

GetProjectNodeBySystemtag can return null, so the call must be guarded and a missing node simply skips it. The doc comment on that helper needs updating to say the node now takes these events. On the node side, its own tag write also raises OnParameterChanged, so it has to be ignored, probably via the existing change-event block. Tests should check that a tag applied in the DTM window updates the caption and sets ChangeState to Modified, and that the node's Address matches the DTM's after an exchange.